The control that previews bullet and numbering styles keeps its three sample markers and their format string in private fields named `s1`, `s2`, `s3` and `f`. These names say nothing about what the fields hold. Anyone reading the paint code or the style-update code has to work out that they are the sample list markers and the punctuation pattern around them. Give them descriptive names in the same underscore style as the neighbouring `_bulletType` and `_numberStyle` fields. The previews must render exactly as they do now.

The control paints a small preview tile. The paint code builds a cell rectangle starting at (4, 8) sized 24 by 20. It loops over the three strings `s1`, `s2`, `s3` and draws each one through `string.Format(this.f, s)` with `PELMETRAGraphics.DrawString`. A grey bar is drawn beside each cell to stand in for paragraph text. The fields are filled by the method that reacts to `_bulletType` and `_numberStyle`. None clears all four. Bullet sets the three markers to "l" with a bare "{0}" format. Number styles pick digits, lower or upper letters, or lower or upper Roman numerals in that priority order. Then the format is chosen: right parenthesis first, then double parenthesis, then period, otherwise bare.

Nothing here is broken in behaviour. The problem is readability. `s1`/`s2`/`s3` and `f` sit right next to `_bulletType` and `_numberStyle`, which follow a clear underscore-prefixed naming convention. The cryptic names force a reader to trace assignments to learn that they are the marker texts and the pattern wrapped around them. I want the names to carry that meaning: `_marker1`, `_marker2`, `_marker3` and `_markerFormat`.

The code hints at a bigger restructuring. The paint loop already wraps the three values in `new string[] { ... }`, so a single marker array would be natural. Another option is to compute the markers on the fly in the paint handler. I'm not doing either now. A straight rename keeps every assignment, every branch and the chained resets like `a = b = c = d = ""` textually parallel to what exists. That makes it easy to confirm that nothing changes in what gets drawn or when `Invalidate` is called. An array refactor could follow separately if it earns its keep.

The edge cases to keep intact all sit in the assignment logic, and I'm leaving that untouched. Before the flag tests, the markers and format are reset to empty strings. That way a number style with no recognised marker flag draws empty samples rather than stale ones. The format is then set to "{0}" and possibly overridden by a punctuation flag. When the markers are empty, `string.Format` still yields whatever punctuation the format adds, such as ")" alone. The rename must not disturb that order. I'll make sure every occurrence is replaced, including inside the chained assignments and the foreach in the paint routine. A missed one would simply fail to compile, which is a helpful safety net.

Because the fields are private, the blast radius should be this class. It still needs a quick search, though. The class might be partial with another part referencing `s1` or `f`, or something might reach these fields by name through reflection or designer serialization. A one-letter name like `f` is also easy to collide with a local variable, so I'll check that no local in the affected methods shadows the new names. No other file should need editing.

For tests, the point is to pin the preview output before and after. For each bullet type and number-style combination, I would assert the three formatted strings the paint loop would draw. None gives empty strings. Bullet gives "l" three times. Number with Period gives "1.", "2.", "3.". LowerCaseRoman with DoubleParenthesis gives "(i)", "(ii)", "(iii)". Number combined with a letter flag still yields digits. RightParenthesis still wins over Period. A style with punctuation but no marker flag produces only the punctuation.